The agent-area controller is hard to read and easy to get wrong. Every page that keeps ordinary members out of the agent pages checks the user type against a bare 3, with nothing saying what 3 means. Several locals also have names that mislead: a user object called `db`, a list of dates called `arr`, a mapped row called `o`. I want the member check to read as "is a normal member" at every guarded action, and these locals to say what they hold. Behaviour must stay exactly the same.

Today the controller guards each agent-only action the same way. It fetches the current user from `server.GetUser()`, checks whether `user_type == 3`, and if so logs a "行为可疑" entry or sets a refusal message. Some actions then return a view, some return null, and the add-agent action sets "您是会员，无权添加下级". The literal 3 appears in seven places. Only the Chinese comments beside them hint that it means an ordinary member. A reader has to trust those comments, and a future edit could change one copy and not the others.

The fix for the guards is to compare against the named member type on `userClass`. I plan to use `userClass.UserType.NormalMember` and not a new local constant. That name probably already exists alongside `user_type`, and putting the meaning next to the type it describes is better than scattering another copy of the magic number through this controller. Before relying on it, I still need to check two things. Its value must be 3, and comparing it with `user_type` must compile without a cast. If either fails, the guard would silently let members through or stop building. I will replace all seven sites, including the one that calls `server.GetUser().user_type` inline, so no copy of the bare literal is left behind.

The renames are in two methods. In the user-list mapping loop, each `DataRow` becomes a `BraveNo.Entity.User` held in `o`. I will call it `member`, since that is what the page lists. The separate `db` used there for `GetUserCountByUserup` stays as it is, because it really is a data-access object. In the fifteen-day chart method the naming is worse. `arr` holds the date labels, `db` holds a `paul.user.userClass` loaded from the token, and `list` holds the `DataRow[]` matched for one day. These become `days`, `currentUser` and `dayRows`. `db` matters most, because it sits next to `mdb`, the real database handle, and suggests the wrong thing when someone reads the `@user_id` parameter assignment.

These are local renames inside single method bodies, so nothing outside the file should be affected. Within each method, though, every use has to move together. The `days` list feeds both `vm.Before_15_Days` and the later `foreach`, and `dayRows[0]` is read for nine series. Missing one of those would not compile, so the compiler catches it. The only real risk is the enum comparison, which is why I want to confirm its type and value first.

The edge cases are about keeping behaviour identical. A member must still be refused on every guarded action, with the same log text and the same return value, including the two actions that return null. Agents and other types must still pass. The chart must still produce fifteen labels, oldest first, each series filled with zeros on days without a report row. The user list must still map the same fields, including the "否" lock check and the fallback to the current time when `onlineLastTime` is empty.

A test should pin this down. Given a user whose `user_type` is 3, each guarded action refuses and writes the log entry, and a non-member type gets through. The chart data should hold exactly fifteen points per series, in line with the labels. One mapped row should come out with the same field values it had before.